The achievement screen's savings progress bar is wrong. Any saved amount of 1 or more shows the bar as completely full, whatever the goal is. In the saving animation, the coin total also counts down to 0 instead of to the gold the player actually has left. The bar should show the real share of the goal, and the counter should settle on the real remaining gold, so players aren't misled.

Right now the bar value comes from Mathf.Lerp(0, _goal, _progress). Lerp clamps its t argument to 0..1, but _progress is a raw saved amount, not a fraction. So anything at or above 1 returns the whole goal, and the fillAmount clamp turns that into a full bar. Lerp isn't what's needed here. The fill is simply _progress divided by _goal, and I keep the existing clamp so overshooting the goal still shows a full bar. A _goal of 0 would make the division yield infinity or NaN, and I'm not sure the clamp handles the result sensibly, so the achievement data probably needs a check that no goal is zero. The test should pin the fill for a partial amount, for example half the goal showing half a bar.

In the tabung counting coroutine, countCoinNow lerps from totalMoney to 0. That is wrong whenever gold remains after the deposit. I want it to lerp toward GameDataManager.GetTotalGoldCollected(). The coin deposit lowers that value right after the first step, and the ad bonus leaves it unchanged, so the counter ends on the real balance in both flows. The old comment claimed this matched the ButtonTabung case, so that path probably needs a look for the same count-to-zero issue. A test should check that the displayed number ends at the remaining gold.